Some local names in the update tool's serial and firmware-send code are misleading or misspelled. Examples are the `timout` parameter on `Receive` and `m_dwTickCount`, a local that looks like a member field. Rename them so the timing and frame logic reads clearly, without changing behaviour.

In the serial port class, `Receive(byte[] pBuffer, uint iLength, uint timout)` polls `BytesToRead` until the tick difference exceeds the timeout. The parameter name is misspelled, so I rename it to `timeout`. The frame-receive routine below it keeps its start tick in a local `int m_dwTickCount`. The `m_` prefix suggests a member field, which is misleading, so `startTickCount` fits better. The same problem shows up in the MCU send code. `tLineCheckSum` actually holds `tTotalFileLen % tMCUFrameLen`, the length of the last partial frame, so I rename it `tLastFrameLen`. The vague `flg11` becomes `tStartTick`, and `tUrlPath` becomes `tFilePath` because it is a local path.

These are pure renames. Types, the 800 and 200 ms limits, the `<=` comparisons and the wraparound casts all stay as they are. The only risk is a missed reference. A parameter rename could also break a named-argument call such as `timout:`, which probably doesn't exist but still needs a look. A build confirms all of this; there is no behaviour to test.